When the trace tool (086) removes something, the trace can only be cleaned up by dropping dangling nodes or components. A node that is left between exactly one incoming and one outgoing edge stays as a pointless former branch point. The trace tool's removal should join such a node into a single edge, as the tool does. The tool also reports its reasons under short names (Can, NoCir, Seg and so on), and those names should map onto our reason enums so the two can be matched.

Right now the RemovalCleanupMode enum has only None, DanglingNodes and DanglingComponents. That means a removal either leaves the neighbouring nodes alone or deletes them only once they have no edges or connections at all. A node that used to be a branch point and now has one edge in and one edge out therefore survives as a node. The trace tool's removal behaves differently, so our results do not match it. I am adding a cleanup mode that first acts like DanglingNodes and removes the node when Trace.HasEdgesOrConnections is false. Otherwise it checks CanCollapseNode and then calls CollapseNode, so the node becomes a supporting point of the joined edge. The handler's switch grows a case for the new mode, and the helpers it calls also need to exist.

For the reasons the tool reports, I am adding alias members to the two reason enums rather than a separate translation table. Each alias has the same value as the existing member, for example Can = Possible and Two = DoubleParents. The aliases then parse by name without new code. Because the values are shared, ToString may return either name, so any code that formats these enums probably needs a look. Tests should pin down three things. A node with exactly one incoming and one outgoing edge is collapsed. A node with no edges is removed. A node with more edges is left as it is.